When a grid update arrives for a price level that already exists, its open price changes but its place in the level list does not. The ascending order breaks, and later insertions and price-to-index lookups return wrong positions. The list should stay sorted after such updates.

Right now, when the incoming JSON matches an existing level object, I overwrite IsBuy, PriceLevel, ClosePrice and Groups in place and leave it where it sits in _priceLevel. New levels go through InsertLevel, which, along with GetPriceLevelIdx, probably assumes the list is ascending by PriceLevel. A changed open price can leave the item out of order, and every later insert or lookup then works on a list that is not sorted.

The simplest fix is to take the object out of _priceLevel after updating its fields and put it back through InsertLevel, so the one existing placement routine decides its position. I could instead re-sort the whole list, but that does more work than needed and bypasses the logic InsertLevel already applies. This also handles the case where the price has not changed: the level simply goes back to the same spot. I still need to check whether InsertLevel does anything beyond placement, such as rejecting or merging duplicate prices, and whether anything holds indices into the list across this update. A test should update an existing level's open price past a neighbour's and then assert that the list is ascending and that GetPriceLevelIdx finds the level.